The delete preview drafts DELETE statements for rows that the authoritative side really has. The cause is that it compares two 5000-row samples and treats any other-side key missing from the authoritative window as extra. The sync preview also fails outright when a table does not exist on the target yet. Deletes should only be drafted for keys the samples can actually vouch for. A missing target table should be reported and the preview should go on.

Today BuildDeletePreviewSqlAsync reads at most 5000 rows from each side, indexes them by primary key, and drafts a DELETE for every other-side key absent from the authoritative index, up to 500. When the authoritative table has more rows than the window, the other side's sample can reach past the last authoritative key. Those keys get drafted even though the authoritative side may have them just outside its sample. PreviewAsync calls ReadSample on the target without any guard, so one table missing there ends the whole preview with an exception.

The fix for deletes: when the authoritative sample is full, only consider other-side keys up to the last key both samples share. That relies on Index keeping each sample's key order, so I'll state that assumption in the doc comment. I prefer this over widening the sample, which only moves the edge. For the preview, I'll catch the failure of the target read, excluding cancellation, and record MISSING_TARGET with the source count, then continue to the next table. The delete preview should also leave a note instead of throwing when the other side can't be read.

The test needs a table just over 5000 rows: ids 1–5005 on one side, and 4–5005 plus 0 on the other. Only the DELETE for 0 may appear. A preview over a missing table followed by the big table should report MISSING_TARGET and then DIFF.